The enum members for object types (`ObjectList`) and lamp-condition translate types (`TranslateType`) have been renamed, mostly from all-caps to mixed case. This file still uses the old spellings: `LAMP`, `NLAMP`, `WORDLAMP`, `ASCIIINPUT`, `ASCIIDISPLAY`, `STATISTICSGRAPH`, `PIE`, `CIRCLE`, `TABLELIST`, `TABLELISTEDITOR`, `OPTIONLIST`, `MULTIMEDIA`, `POINTMOVE`, `MULTILINE` and `TranslateType.WORD`. As a result it no longer builds.

Both switches need to refer to the members under their current names:

- the one that copies an object's template into the "object" tag for stepped copies
- the one that copies an address source and validates it

What each object type does must stay exactly the same.

This file has two switches on `ObjectType`. The first reads the template from `Datainfos.GetTag("object")`, casts it to the matching Graphic class, and calls `CopyHwCommStruct`. It stores the copy with `Data.SetTag("object", ...)`. Some types, such as `BOOL` and `MULTILINE`, simply break. The second switch takes `CopyAddress`, copies it the same way and puts it into `Datainfos`. It then runs the checks: `AddressDataInvaildCheck`, `NumberDataInvaildCheck` and, for bit switches, `NumberTranserInvaildCheck`. For a bit switch whose lamp condition is word-typed, that last check is gated on `TranslateType.WORD`.

The cause of the break is entirely outside this file. The `ObjectList` and `TranslateType` members were renamed, so the old identifiers no longer resolve. Other call sites are being moved the same way, for example `BIT_LAMP` to `BitLamp`, `WORD_LAMP` to `WordLamp`, and `TranslateType.WORD` to `Word`.

One alternative is to keep the old spellings as extra members or aliases in the enums. I don't want to do that. It would leave two names for every object type, and anyone reading a switch would have to wonder which one is authoritative. The enums carry `ProtoEnum` attributes, so the serialized form depends on the numeric values, not the names. Renaming the references is a purely mechanical change with no effect on stored data, provided the values behind the renamed members stayed the same. That is worth a quick look at the enum definitions.

I have to match the new names exactly, because the casing is not uniform:
- `ASCIIINPUT` becomes `AsciiInput`.
- `ASCIIDISPLAY` becomes `ASCIIDisplay`.
- `MULTILINE` becomes `MultiLine`.
- `NLAMP` becomes `NLamp`.

I'll take each name from the enum rather than guessing a pattern. Several members in these switches keep their spelling here: `BOOL`, `GRAPHHISTORY` and `ROBOTRECIPE`. I need to confirm they still exist under those names, and the compiler will flag any that don't.

`TranslateType` also needs care. Another file compares against `TranslateType.BIT` and `TranslateType.NUMBER`, while this file and its sibling use `Word`. I'll check the enum for the exact spellings and fix only what this file uses.

The case bodies stay untouched:
- The `TableListEditor` branch in the second switch still validates without storing a template. The existing comment already says so.
- The empty branches stay no-ops in both switches: `OptionList`, `Multimedia` and `PointMove` in the second, `MultiLine` in the first.

This rename is not the place to change those behaviours. Other files that switch on `ObjectList` or test `TranslateType` need the same treatment. The compiler will list the remaining references.

Testing starts with a clean build, which proves every reference resolves. Beyond that, I want a check that for a representative set of types the copied template is stored under the "object" tag with the same Graphic class as before. That set is `Lamp`, `NLamp`, `WordLamp`, `AsciiInput`, `ASCIIDisplay`, `Pie`, `Circle` and `TableList`. A second check should confirm that a bit switch with a word-typed lamp condition still reaches `NumberTranserInvaildCheck`. If serialized projects are at hand, loading one saved before the rename should give the same object types. That pins down that only names changed, not values.